When Form2 closes itself, the GPS device stays open. This happens both after it gets a fix and writes the coordinates, and when it gives up after the maximum number of receptions. The device goes on raising location events for a form that no longer exists and is never released. Whichever way the form closes itself, the GPS it opened should be closed. Tests should check both paths.

Form2 has two self-closing paths. The first runs after a fix, once the latitude/longitude write, wrapped in a try/catch, is done. The second runs when 수신횟수 reaches 최대수신횟수. On that timeout path the data file stays absent, because it was deleted on load. Both paths call this.Close() and return, but neither touches the gps field, so the receiver keeps running. I plan to call gps.Close() just before this.Close() on each path. I could hook FormClosing instead, which would also cover a user closing the form. But the explicit self-close exits are where the leak shows up now, and putting the call beside them keeps the order obvious. Whether a user-initiated close also needs handling is probably worth a separate look.

For the tests, I want a helper that reaches the private gps field by reflection. It subscribes to LocationChanged and pumps Application.DoEvents for about 1.5 seconds, then reports whether any event arrived. The existing timeout test should assert that no event arrives, and a new test should cover the fix path by writing a folder with Latitude and Longitude. A quiet device could make this check pass by accident, so the timeout test's own reception count helps show that the device really does emit events while it is open.